The About pane's licence line is hard-coded English and always adds a "Licenses on dongle: 0" line that means nothing. It should come from the translated strings and show only the count on this computer, so non-English users see it in their language.

Right now the code that fills the About pane builds labelXLicenseInfo by joining "Licenses on computer: ", a 0 or 1, and a fixed "<br/>Licenses on dongle: 0". The dongle count is hard-wired, and the text skips _myStringHandler, although labelXVersion right above it goes through that handler. The test only checks StartsWith because of that trailing dongle line.

I'll follow the labelXVersion pattern. The text comes from a new "LicensesOnComputer" string, with a %COUNT% placeholder replaced by "1" or "0", the same way "ApplicationVersion" uses %VER%. The dongle line goes away. The string tables need the new entry, probably one for each language; I still need to check where they live. The test should then assert exact equality with "Licenses on this computer: 0". That catches a leftover dongle line or an unfilled placeholder, which StartsWith would miss.